The player script, and a few others like it, still wrap every `Instantiate` of a prefab in explicit `(Transform)` or `as Transform` casts. They also keep other leftover redundant casts and parentheses. These are noise from the old non-generic API, and they clutter the code and draw IDE warnings. The code should read cleanly without them, and the game should behave exactly as it does now.

In TGPlayer, the grave, dust and step-dust effects are spawned with `(Transform)Instantiate(prefab)`. `DismissDropIntoWaterMask` destroys `(dropStencilInstance).gameObject` with pointless parentheses around the field. The prefab fields such as `moveOutGravePrefab`, `moveOutGraveDustPrefab` and `stepDustPrefab` are probably declared as `Transform`. If so, Unity's generic `Instantiate<T>` already returns a `Transform` and the cast does nothing. I should confirm those field types before dropping the casts. If any of them were typed as `Object` or `GameObject`, removing the cast would not compile, so that check is what keeps this change safe. I'm not rewriting these calls to `GetComponent`, and I'm not changing the field types. The aim is purely cosmetic, with no change in behaviour.

The same pattern appears elsewhere, so I'll clean it up there too. TGSmokeEmmiter and TGGameController use `as Transform`, and TGShopLayer uses `(Transform)`. In TGGameController, the second `(float)` cast on `Screen.height` is redundant because the first operand is already a float, so the division stays floating-point. There's no logic to unit-test here. The check is that the project compiles, and that the spawned effects, shop entries and the aspect-ratio layout branch look the same in play mode as before.